The member card preview on the home dashboard still targets Xamarin.Forms, and it has to move to .NET MAUI along with the rest of the home module. While it moves, it should also grow to match the new dashboard design. The card needs to show the member's first and last name next to the card number. Each instance chooses whether the card code appears as a classic barcode or as a QR code, so the card must honour that choice. The old doc comment ties the number to CODE_39 limits, which no longer hold once a QR code is possible.

Today MemberCardPreviewComponent derives from the Xamarin.Forms ContentView and pulls in the Xamarin flavour of NORRATEC.Mvvm. It exposes just two bindable properties, OpenCardCommand and CardNumber. The CardNumber property has a bug: it is created with MemberInfoSectionComponent as the declaring type instead of MemberCardPreviewComponent. That is the only reason the ProfileModule using is there at all. The card number's doc comment promises CODE_39 rules: digits, uppercase letters and a few symbols, with a fallback to "1" when the barcode binding cannot resolve the value.

The port to MAUI itself is mostly mechanical. I move the namespace to SolbeLio.Maui.HomeModule.Components.Dashboard and switch the imports to Microsoft.Maui.Controls and NORRATEC.Mvvm.Maui.Extensions. The base class becomes the MAUI ContentView. I also correct CardNumberProperty to declare MemberCardPreviewComponent as its owner. With that fixed, the ProfileModule import goes away.

For the new needs, I add MemberName and MemberLastName as plain string bindable properties with null defaults. I also add a BarcodeFormat property typed as MemberBarcodeFormat from SolbeLio.CoreModule.Enums. An enum is better than a boolean here: the instance settings already speak in terms of a format, and the enum leaves room for more kinds later. Its default is MemberBarcodeFormat.Barcode, so a page that never binds the format still renders a barcode, probably as before. The newer components in this module, such as WalletComponent and PromotionTile, use the expression-based CreateBindableProperty overload. I keep the nameof form here to stay consistent with the existing members of this class, not to restyle the whole file in passing.

The doc comment on CardNumber has to drop the CODE_39 wording, because a QR code takes any text, while the "1" fallback stays as written. The XAML has to change to match. It needs to bind the names and switch the rendered code on BarcodeFormat, probably with a trigger or converter, and the name fields have to tolerate null when they are unbound. Callers on the dashboard need to pass the member's names and the instance's format setting through. A test should check three things: that BarcodeFormat defaults to Barcode, that CardNumber is registered with MemberCardPreviewComponent as its declaring type, and that setting each property reads back through its getter.